The rung and ladder controllers in the Business project use newer C# syntax that our older compiler cannot build. They should compile with that compiler, and their property-change and rung events should keep firing exactly as they do now.

In this controller, the Prefix setter raises PropertyChanged for "Prefix" and "DisplayedName", then fires RungPrefixChanged. OnPropertyChanged raises PropertyChanged. Both use the null-conditional ?.Invoke form, which is C# 6 syntax, so a compiler set to an earlier language version rejects the file. The same pattern shows up in the sibling controllers, next to auto-property initializers on CanConvert and SelectedRungs. Those need explicit backing fields for the same reason, so I am fixing all of these together.

I am replacing each ?.Invoke with the classic form: copy the delegate into a local, check it for null, then call it. This keeps the meaning. The event field is read once, so an unsubscribe between the check and the call cannot cause a null reference. I am not giving the events an empty-delegate initializer. That would change how they behave and would not fit the style of the rest of the code. A test should build with the older language version. It should also check that setting Prefix with no subscribers throws nothing, and that subscribers still see the two property notifications and then RungPrefixChanged, with this controller as sender and EventArgs.Empty.